The 837 mapping writes its output elements (F1473, the F782 amounts, F127_1, F118, F234, F355, F380, F901, F1526, F1527 and the PRV wrapper) in the old edixml namespace. The consuming side now expects the edixml namespace URI under the new company domain, with the same 2014/edixml path. Downstream validation and XPath lookups therefore do not recognize these elements. Every element this mapping creates should carry the new namespace. Apart from that, the output's values, ordering and optional-field behaviour should stay exactly as they are today.

Right now each step of the state machine builds its element with CreateElement and a CreateQName that combines a fixed local name with the old edixml namespace URI, written inline as a string literal. The value comes from the first node of closure.var1_filter_elements_nodename, filtered by the same local name. F1473 and F782_1 are always emitted. The remaining fields are emitted only when Exists finds them; otherwise the state jumps to the next case, and after F1527 it returns false. The amount fields F782_1, F782_2, F118, F782_3 and F380 go through ParseDecimal and DecimalToString, while the rest are copied as text. The PRV element wraps a seq262_seq_ built from var3, var8 and var9.

The only thing wrong is the namespace URI. Consumers expect the domain under the same 2014/edixml path, and a QName whose namespace differs by even one character is a different name to any XML tool. So the fix is to replace the URI in every CreateQName call here and leave the local names and the value pipelines alone. The sibling mapping files build F522, F363, F352 and this same F-field set in the same way, so they need the identical swap. If they are missed, one document ends up with mixed namespaces, which is worse than a consistent old one.

The repetition suggests pulling the URI into a single shared value, and that is tempting. But every file in this mapping writes the literal inline, and they differ even in how they reach the helpers: Dalnezo.Functions.Core, Core, or DalnezoFunctions. A shared value would be a cross-file refactor layered on a namespace fix. Keeping the literal inline makes this a mechanical, reviewable replacement that matches how the rest of the mapping reads, and a repo-wide search for the old URI afterwards confirms nothing was left behind.

Some things need care. The input side calls FilterElements with bare local names, so reading the source is probably unaffected, but I want to confirm that FilterElements really ignores namespace. PRV receives var8_create_qname and var9_create_qname from the closure. Those QNames are built elsewhere, and if they use the old URI the children of PRV will keep it, so I need to trace where they are created. While I'm in the file, the Dalnezo.CoreXml and Dalnezo.Xml.Schema usings look unused. Dropping them is harmless if the build still passes, and another file drops a stray Dalnezo.Core using in the same spirit.

Beyond the files I'm editing, the old URI may appear in schemas, sample outputs, expected-result fixtures and any namespace-prefix registrations. Those have to move together with the code, or comparisons will fail on namespace alone. I'll search the project for the old domain and update anything that describes this output.

A test should run a representative 837 segment through the mapping and assert that every element it creates, PRV included, sits in the new namespace, and that no node anywhere in the result carries the old one. It should also pin down the behaviour that must not change. With an input that omits some optional fields (say F782_2 and F1527), those elements should still be absent while F1473 and F782_1 are still present. The amount fields should produce the same DecimalToString text as before. The field order should stay F1473, F782_1, F782_2, F127_1, F118, F127_2, F782_3, F234, F355, F380, F901, F1526, F1527.